In the CC301 list form, the pager's page-change handler is still called winFormPager1_PageChanged even though the control is Pager1. The statename column setup also carries a needless temporary. Tidy both so the names match the controls, with no change in behaviour.

Right now the form's paging handler is named winFormPager1_PageChanged. It only calls DatasBind, but the pager control it serves is Pager1. Anyone searching for Pager1's handler won't find it by the usual control-name convention. I'm renaming it to Pager1_PageChanged. The designer code wires it up through PageChangedEventHandler in InitializeComponent, so that subscription has to be renamed at the same time or the build breaks. I'd rather keep the handler and rename it than attach a lambda in the constructor, because keeping it in the designer keeps the wiring visible in the usual place.

In the data-binding block, the statename column is created into a local DataColumn that is used once. I'll add it to dt.Columns directly. The loop still fills "是" when state converts to 1 and "否" otherwise, and nothing else is touched. A quick check should confirm paging still reloads the grid and statename values are unchanged.